When an ODBC connection fails with a bad-login error, the login prompt form is never released if the user cancels, so each cancelled prompt leaks a dialog and its resources. The login form should always be cleaned up, whether the user submits or cancels.

Right now, in the catch for a COMException whose ErrorCode equals ERR_BAD_LOGIN, I create a frmODBCLogin, set lblDSN to this.sName, and show it modally. If SubmitLogin is false, I set bState to true and return false immediately, skipping the fLogin.Dispose() call that only runs on the success path. A form shown with ShowDialog is not disposed automatically on close, so the cancel path leaks it. The dispose also never runs if an exception is thrown while reading the text boxes.

I'll wrap the form in a using block and, inside it, copy SubmitLogin into a local along with the user name and password text, then decide on the return only after the block ends. Calling Dispose before the early return would also work, but it scatters cleanup and still misses exceptions. Reading sUser and sPassword even on cancel is harmless because that path returns false right away. A test should confirm that the form is disposed on both the cancel path and the submit path, and that the credentials are still passed through when the user submits.